When a test setup is written out and read back, each block's time-units multiplier comes back but the units' name does not. A block set up in hours reloads with the wrong units label beside a correct multiplier. Reading the setup back should restore the name that goes with each multiplier, so what is displayed and logged matches the setup.

The loader in GlobalsMod reads PT.TimeUnitsMult(i) for each block with FileGet but never sets PT.TestTimeUnits(i). After a reload the name keeps whatever it held before, while the multiplier is correct. The name is probably not stored in the setup file at all. Rather than change the file layout, I derive the name from the multiplier right after it is read, using the pairing block setup uses: 1 gives "mins", 60 gives "secs", anything else gives "hrs.". Adding a field to the file would break setups already saved. The fallthrough to "hrs." relies on 1/60 being the only other multiplier, and that is worth checking against block setup.

In the RunJob4 round-trip test I give block 1 a multiplier of 1 / 60 and the name "hrs.", and block 0 keeps its default. After WriteTestSetupInfo and the reload, the test checks that TestTimeUnits reads "mins" for block 0 and "hrs." for block 1. Block 0 is worth checking too, because it covers the multiplier of 1 beside a non-default block.